The debug menu test types gold, ingot and car values and clicks each button in one quick run. It can fail because each step's effect has not landed before the next starts. It should be reliable, since a flaky test hides real regressions.

Today the test runs "run 2", then fires four debug actions back to back: add gold, add free ingots, update car, end boost. After that comes a single "wait 2" before it reads UserData and asserts on Gold and FreeIngot. Each click probably starts work that does not finish within the same step, perhaps a server request or a reload of local data, and the next input can overlap it. So a later action may run against a stale state, or overwrite the earlier result.

I want each button's effect to settle before the next field is typed. So I give every click its own "wait 1" and drop the long trailing wait to "wait 1" as well. That is simpler than polling each value inside the test. Other parts of the harness change along with this: GameSession.Restart now waits for DataLoaderMgr loads to end, and the working directory is set once. The test should still pin down that gold rises by exactly 1234 and free ingots by 50 over the values read before.